When running the SQL statement or reading field metadata fails right after the connection opens, the exception goes up to the caller but the connection, command and reader stay open. Repeated failures then leak connections. Any failure at that stage should release those resources and still rethrow the original error.

The current code builds a new GenericDbConnection from either DbAlias or the provider and connection string, then opens it. After that it creates dbCommand, sets CommandText from SQLStatement, calls ExecuteReader, and walks the reader's fields to fill OtherFieldNames. If anything after Open throws, such as bad SQL, a provider error or a duplicate key in the field dictionary, control leaves with this.dbConnection open and possibly this.dbCommand and this.dataReader live. Nothing closes them, so each failure leaks a connection.

I'll put everything after Open inside a try, and add a bare catch that cleans up and then uses a plain throw so the stack trace is kept. The reader and command may still be null depending on where the failure happened, so each gets a null check. The connection is never null at that point, so I close and dispose it directly. I'm choosing catch-and-rethrow over finally because on success the reader and connection have to stay open for later reads. A test should make ExecuteReader throw and check that the same exception reaches the caller and the connection ends up closed.